The Automobilista 2 telemetry reader has three problems. Ten minutes after it starts, or after the last successful mapping, it quits by itself, so telemetry drops out mid-session even though nobody asked it to stop. It reports the tank capacity as the remaining fuel and the litres left as the capacity. Its car damage record takes its engine value from the crash state and is never handed to the shared model, so consumers never see engine or aero damage. The reader should keep running until it is stopped, report fuel the right way round, and publish real engine damage.

In the read loop, `started` is set at thread start and reset when mapping succeeds. Once `now.Subtract(started)` exceeds `_timeAlive` (ten minutes), the loop sets `_isRunning` to false and breaks. The only way a session keeps getting data is for mapping to keep succeeding, and once mapped that does not happen again, so the reader goes quiet ten minutes in. I want the window to be a rolling one instead. When it runs out, I reset `started` to now and `continue`. That skips the rest of that one pass, and the next pass reads as usual. Stopping is then left to ReadStop, which the caller already uses. I am not raising `_timeAlive`, because any fixed limit still cuts off a long race. I am not dropping the check either, because the window may still matter to the mapping-retry path. I also reword the summary on `_timeAlive` and the loop comment so they no longer promise a self-exit.

The fuel lines have their targets swapped. `fuelRemainingLaps` gets `mFuelCapacity`, and `FuelCapacity` gets `mFuelLevel * mFuelCapacity`. The comment between them already describes the product, fill fraction times capacity, for example 0.25 × 80 = 20. So the product should go to `fuelRemainingLaps`, and the raw capacity to `FuelCapacity`. The field name `fuelRemainingLaps` suggests laps, but what it holds is an amount of fuel. Changing its meaning is outside this fix, and I leave it alone.

In the damage block, `Engine` is filled from `mCrashState`, the same source as `LastImpactET`. The struct has a real `mEngineDamage`, so I use that and leave `LastImpactET` on the crash state. The bigger gap is that `carDamage` is built and then thrown away. I assign it to `_sharedMedel.CarDamage` next to `Player`. Three usings point at namespaces this file no longer needs, the Debugs one and the two `RRRE64.raceroom` ones. They are probably left over from the RaceRoom types moving to a new namespace, so I remove them and check that the file still builds.

A test should map an AMS2 block with `mFuelLevel` 0.25, `mFuelCapacity` 80, `mEngineDamage` 0.3 and `mCrashState` 2. It should then assert that remaining fuel is 20, capacity is 80, `CarDamage.Engine` is 0.3 and `LastImpactET` is 2. A second test should start the reader, call ReadStop, and check that the read task ends within a bounded wait. That shows the reader stops on request and does not depend on a timer to quit.